TerminalSim records loaded through this DAO never carry their author. The query result already includes an optional author column after the constructor's fields, but it is ignored, so callers see no author even when the database has one. Author should be populated when present.

Right now the reader loop builds each TerminalSim from a fixed sequence of positional reads, advancing the counter `c` for each column, and then adds the item to results. Whatever follows the last constructor argument is never read, so the nullable author value is silently dropped. The constructor takes no author parameter, so I'd rather not widen an already very long positional signature and every caller that uses it. Instead, after construction, I read one more column with GetStringN and assign it to the item's `_author` field.

I only assign when the value is non-null, so a NULL author leaves whatever default the object sets up rather than overwriting it with null. This relies on the SELECT listing author immediately after the last constructor column, which I still need to confirm. A test should cover a row with an author, which is then populated, and a row with NULL, where the default is kept.